The game state watcher has no notion of the room session itself. Nothing records a fresh id per room join or clears it on leave. Nothing records whether the current room is a tournament room and which one, or whether spectate attestation is armed. Nothing flags that a room is being left on purpose to join the ranked room the queue gave. The left-lobby FFA readmission watch has no per-frame driver. A fighter leaving mid-game goes unlogged. We also want built-in self-checks for how peers' published game stats are read and for the freeze-count epoch gate, so a parsing regression shows up in the log.

Right now this part of the watcher only seeds a match from the hold and logs the rounds, points and card count. The other room-level code needs watcher state that does not exist yet. That code includes the room callbacks, the spectate fence with its fighter identity cache and cooperative close, the team-series assembly poll and the DC report. It needs a per-join session id, the tournament context, the spectate attestation arming, and a flag marking a deliberate leave for a ranked room. I want all of that to live in the watcher as one owner, not spread across the callbacks.

I'll keep each piece of state as a static with a private setter, behind small intention-named methods: mint and clear the session id, set and clear the tournament context, reset the spectate attest edges. Public mutable fields would let any caller half-update the context. The session id is a new Guid in "N" form on every join and null outside a room, so a stale id never outlives its room. The tournament id is kept as "" rather than null in both the set and the clear paths, so readers can concatenate it without null checks. The comment pins the tournament rule down as an "sct-" room that is not being spectated. The callers that decide this still need a look to confirm they apply that rule. LeavingForRanked stays a plain internal field because the room joiner sets it directly. Initialize resets it to false at startup and logs that the watcher started.

The readmission watch over a left lobby room gets a per-frame entry point next to Poll. I'll wrap the FfaReadmit.Tick call in a try/catch that swallows errors. A fault in that watch must not break the frame loop that drives everything else. The trade is that its errors are silent, so FfaReadmit probably needs to log its own failures.

The mid-game departure note logs only while IsTracking and only for a non-null player. It records the actor number and the cleaned nickname, so lobby churn stays out of the match log.

The gstats self-check runs a fixed table through SeatEvidence.ParsePub and compares the joined result with the expected string. The rule is that fields 0 to 3 and field 6 are required non-negative numbers and field 11 is optional. The cases pin that down. Six fields give null. Seven fields give "60,0,1,2,3,4", which is field 6, then field 11 as 0, then fields 0 to 3. A negative required field gives null. A non-numeric field 6 gives null. A field 11 of 7 comes through. A garbled field 11 falls back to 0 and does not void the record. Failures are collected by case name with the actual value, and the result is logged as a warning on failure and as info on a pass. The freeze-epoch check only delegates to PeerFreezeStats.RunSentinel and logs at the matching level, because this build publishes no payload of its own to check. I still need to confirm that ParsePub and RunSentinel have the shapes these checks expect.

Outside this file, the join callback has to mint the session id, set the tournament context and arm the attest edges, and the leave path has to clear all three. The plugin has to call Initialize at startup and TickFrame every frame, and the player-left callback has to forward to the departure note. Tests should pin the six gstats cases exactly. They should also check that a second join yields a different session id, that leaving nulls it and resets the tournament id to "", and that the attest flag follows join and leave.